The map view handler is hard to read. The methods that decide whether the Douyin and video redemption rewards can still be claimed have meaningless names (GetBool, GetBool1) and an opaque int parameter. Several locals (a, go, and a handler variable that is used only once) hide what they hold. Anyone maintaining the redemption or fireworks code has to trace each use to understand it. I want these names to say what they mean and the single-use temporaries folded away. Nothing the player sees should change: redemption gating, saved PlayerPrefs flags, messages and the firework animation must behave exactly as they do now.

Today OnClickConversion_Douyin reads PlayerPrefs.GetInt("douyin") into a local called a and passes it to GetBool. GetBool sets the douyin field to false when the value is 1 and to true when it is 0. The click handler then checks that field together with a non-empty InputField before it disables the button and writes 1 back to the "douyin" key. The video path mirrors this through GetBool1, the video field and the "video" key. The names say nothing about this. GetBool1 in particular reads like an accidental copy rather than the video counterpart. The parameter is really "has this reward already been claimed", stored as 0 or 1.

I'll rename the two methods after what they answer, CanClaimDouyin and CanClaimVideo, and rename the parameter to claimed. The temporary int in each click handler only feeds the call, so I'll pass PlayerPrefs.GetInt straight in. I considered a larger restructuring: having the methods return the result and dropping the douyin and video fields, or merging the two near-identical methods into one keyed by the PlayerPrefs name. But the fields may be read elsewhere in the class, and this task is about readability without behaviour risk. So I'm keeping the structure and the side effects as they are and changing only the names.

The edge cases have to come out identical. A missing key makes PlayerPrefs.GetInt return 0, which still means "can claim". Any value other than 0 or 1 falls through both branches and leaves the field as it was, which the renamed methods keep. The return value is ignored at both call sites before and after, so callers depend only on the field mutation.

Two smaller cleanups follow the same reasoning. In the celebration check, the MessageViewHandler local exists only to call ShowMessage once, so I'll chain the call on UIManager.Instance.GetHandler. The message index and the language lookup stay the same. In the firework coroutine, go becomes firework and the random integer a becomes scale. The spawn range, the 20–80 scale range and both wait intervals are untouched, and Destroy still targets the same instance.

Because the two methods are public, renaming them could break other callers. I need to search the project for GetBool and GetBool1, including any inspector-bound events, before settling the names. Since they return bool and take an int, a UnityEvent binding is unlikely, but I should check. A test for this should pin down the unchanged behaviour. With "douyin" unset or 0 and non-empty input, the button becomes non-interactable and the key is set to 1. With the key already 1, nothing happens. The same holds for the video path. A celebration in the Colding or Ready state still shows message 32 and returns early.